The test for messages that the extension sends in several parts drives the whole native host process and only checks a two-part download that writes a file. It does not cover messages with many parts, where more than 25 parts are staged in a temp file. It also depends on the file system. I want parts handling tested directly, for both a small and a large part count, and checked against the decoded content.

Right now MessageInPartsIsJoinedBeforeItIsAnswered starts a NativeHost in m_TempDir. It sends two gen 1 parts of a download request and checks that the first part gets "getNextPart" and that no file exists yet. It then checks that the second part gets "confirmedIncomeMsg" and an "OK" response, and that the file holds the joined text. That covers two parts through the full process and the download handler. It never reaches the path where more than 25 parts are staged in a temp file, and a failure there would be hard to tell apart from a download problem.

I'm moving this into a separate MessagePartsTests class. It calls Reciever.ProcessMsg directly on each part and asserts "getNextPart" for every part except the last, and "confirmedIncomeMsg" for the last. A Theory covers 2 and 26 parts. After the last part I call Reciever.RemoveMsg with "m1_" plus the msgID, then decode the received GComunicateMessage. The test should pin down that MsgContent equals the concatenated pieces and that SendID equals CalletixBrowser.SendKey. Once that class exists, this host-level test is redundant, so I'm deleting it from this file.